Files whose first byte is 'C' store their body, from offset 8 onward, as a zlib stream. Today the reader copies 17 raw bytes from there, so such files fill the list with garbage values. Both compressed and uncompressed files should fill the list correctly.

Right now the code opens the file for shared read, seeks to absolute offset 8, and reads 17 bytes straight into `bytes`. It then hands them to `FillListValues`. That is fine for plain files. When the first byte is 'C', though, the data after offset 8 is compressed, so those 17 bytes are meaningless. I'll read the first byte as a signature before seeking. The seek to 8 is absolute, so reading that byte first doesn't change where the body starts.

For the compressed case I skip the 2-byte zlib header and wrap the stream in `DeflateStream`. `DeflateStream` expects raw deflate, which is why the header has to go. A dedicated zlib stream class may not exist on the framework this targets, so I'm not relying on one.

Two details matter here. First, `DeflateStream.Read` can return fewer bytes than asked, so I loop until 17 bytes arrive or the stream ends. Second, I pass leaveOpen true, so the outer `using` still owns and closes `fileStream`.

If the inflated data is shorter than 17 bytes, the tail of `bytes` is left untouched. The uncompressed path behaves exactly as before, including ignoring the return value of `Read`.

A test should check that a 'C' file and its uncompressed equivalent produce the same list values.